When a currency total (coral, coin, pearl) changes again while its count-up animation is still running, a second animation starts on the same text and the two fight, so the display flickers or settles on a stale number. Each text should show one animation that ends on the latest value. The hook-charge subscription should also be released when the component is destroyed.

Right now the number-update method starts a new CoAnimatingNumber coroutine on the target Text every time the amount changes, and it drops the handle. The previous value is updated at once, so a second change animates from the new value. Meanwhile the first coroutine keeps writing its own interpolated values into the same Text. Whichever coroutine finishes last wins, and that can be the older one. The fix is to keep one running coroutine per Text in a dictionary, stop the existing one before starting the next, and store the new handle. I key on the Text, not on a currency type, because the method already takes the target directly. The TryGetValue lookup on the stored entry covers the first call. A finished coroutine's stale handle should be harmless to stop, though I haven't confirmed that.

Separately, _disposableHookCharge is never disposed, so I add OnDestroy with DisposeSafe so it can't outlive the component. A test should fire two quick changes on one Text and check that it ends on the second amount, and should check that destroying the component disposes the subscription.